The play style popup's total playtime is wrong for anyone who has played a day or more. It shows only the leftover hours after whole days, so 25 hours appears as 1. It should show the player's full played time in whole hours.

Right now the popup builds a TimeSpan from userPublishedInfo.TotalPlayTimeS and assigns t.Hours to TotalPlaytime. Hours is only the hour component, in the range 0 to 23, and it drops whole days. The comment above it even spells out the result: 90000 seconds is 1 day 1 hour, and the popup shows 1. That undercounts every player past 24 hours, and it badly undercounts long-term players, who are the ones most likely to look at this stat.

I'm switching to TotalHours, which counts the whole span in hours, and casting to int. The cast truncates, which matches how AverageBattleKills is already truncated a few lines up, so a partial hour doesn't round up. I considered adding Days * 24 to Hours, but that is clumsier and easy to get wrong. I'm also updating the comment to say 25. A test should check that 90000 seconds gives 25, and that 3599 seconds gives 0 because of the truncation.